The project does not build. Several members of this settings class, namely the search and confirmation fields, the logo and toolbar bitmaps, the handle, the save flag, the list type and the per-printer setting arrays, appear to be declared more than once, along with other compile errors elsewhere. The fields should be declared once, so the solution compiles and behaves as before.

The class declares Cerca_LisPosTab, ChiediConferma, a SafeHandle named handle, the ImgLogo, ImgLogoNoTimer, ImgFerma, ImgCompara, ImgAvvisoSalva and ImgStampante bitmaps, OggSalva, TipoLista, and the parallel printer arrays from NomeStampante through VediImpStampa. Callers still read Program.PR.TipoLista, so the members themselves are wanted. The likely cause of the errors is that the same names already exist in another declaration of this type. Before I drop this copy, I still need to check that the other declaration really exists and uses the same types. Renaming either copy would break every caller. Keeping this copy and dropping the other is just as valid, but the block here is the one I can remove cleanly.

The doc comment on the arrays matters. AzTempoPrinter compares slot 1 against slot 0, so each array needs at least two elements. I need to make sure the surviving declaration or its initialisation keeps that rule. Other files need their own fixes to build: ambiguous Application references and stray usings such as System.Text.Json and System.Reflection.Metadata. A useful check is a clean build, plus a test that loads settings and runs the printer comparison without an IndexOutOfRangeException.